The appointment editor form (FrmEditAppointment) names three controls after "calendar" even though none of them has anything to do with choosing a calendar. The label and combo box that pick the organizer's sending address are called calendarLabel and calendarCombo. The button that opens the address book for attendees is called calendarButton. These names mislead anyone reading the layout code, the save path, the localisation code or the tests. The controls should carry names that say what they are: an organizer label and combo, and a "To" button. Behaviour, captions and layout must not change.

Today the form holds a LabelControl calendarLabel and a ComboBoxEdit calendarCombo. Together they show the organizer's email addresses as EmailAddressItem entries and pick the default or the saved one. On save, the combo's EditValue fills CurrentCalendar.Calendar.Organizer and OrganizerName. GetSelectedSignatureHtml reads the combo's SelectedItem to find the signature. The SimpleButton calendarButton is wired to SelectAttendees. Its caption switches between two string resources when the details pane is toggled. The localisation code sets calendarLabel's text from resource 12378, which is probably the "Organizer" caption. So the names just don't match what the controls do. There is no functional fault, only a naming one that makes the code harder to follow, especially next to OrganizerEdit, which already uses the right word.

I want a pure rename to organizerLabel, organizerCombo and toButton. I'm not restructuring anything. The constructor that captures labelLeft and fieldWidth from these controls keeps reading the same values. The offset logic in LayoutControls moves the same controls by the same amounts. The underlined link font is still built from the label's font family and size. Keeping it mechanical keeps the risk at zero and keeps the change easy to review. Folding in other cleanups, like m_pnlTo or the m_grp fields, would widen the change for no gain, so those names stay as they are.

The edge to watch is the strings. The tests reach the private fields through reflection with CalendarHost.Field<T>(editor, "name") and Click(editor, "name"). A missed string there fails only at run time, not at compile time. The same goes for any designer file or .resx that keys resources by control name. That still needs a look, so the resources don't silently fall back to designer defaults. The form is split across several partial files: layout, organizer population, save, details toggle and localisation. Every one of them has to be updated together.

The tests should keep doing what they did, but under the new names. After AddEmailButton is clicked, toButton becomes visible along with m_pnlTo. Clicking toButton opens the address book with the expected pre-selected entries, both for a project-linked appointment and for a new user-owned one. organizerCombo lists the organizer's addresses in order and accepts a new selection. If any lookup by name breaks, these tests fail straight away.